The player-list click handlers are hard to read. In the tablón click handler, and in its siblings for selecting and deleting players, the grid position of each box is worked out with variables called `aux`, `aux2`, `up` and `down`. The friends container is also called `aux`. On top of that there are redundant `(float)` casts inside the `Vector3` arithmetic. Anyone touching the layout has to decode what each variable means. I want the names to say what they are, a row, a column or a container, and the position expressions simplified, with placement and behaviour left exactly as they are.

Today the handler places the pop-up menu by taking `playerContainer.transform.childCount`. It divides it by 2 into `aux` and takes the remainder into `aux2`. It then positions the clone at x = -260 + aux2 * 480 and y = 100 - (float)(aux * 120). So `aux` is really the row index and `aux2` the column in a two-column grid, but nothing says so apart from the Spanish comments about dropping the decimal and the integer part. Further down, the `GameObject.Find(...)` result for the "Friends" node is also named `aux`, in two separate methods, and it plays a third role: the parent the friend entries are added to and later destroyed from. Reusing one meaningless name for three different ideas is the real readability problem.

I'll rename the integer pair to `row` and `column` and the found object to `container`. I'll also drop the `(float)` casts. `row * 120` and `-66 * (i + 1)` are int expressions, and the `Vector3` constructor takes floats, so the int converts implicitly. The resulting value is identical at these sizes: the multiplication is integer either way, and the cast only happened after it. So nothing changes numerically while the counts stay small. The values here are tiny anyway.

I could go further, for example pull the row/column computation into a shared helper, since the same divide-by-2 and modulo-2 appears in `OnPlayerSelectClick` and `OnDeletePlayerClick`. But the x offsets differ between files (-260 here, -460 in the other two), and a helper would be a structural change rather than a rename. For now I'll keep each site self-contained and just apply the same naming everywhere. That way the three files read consistently: `row`/`column` in the select handler, and `row`/`column` in the delete handler in place of `up`/`down`.

Edge cases are few, because this is purely a rename plus cast removal. I need to make sure `container` doesn't shadow anything else in those methods. `clone` and `i`/`j` are already used, but `container` is new. I also need every use of the old `aux` within each method to be updated, including the loop bound `container.transform.GetChildCount()` and the `Destroy(container.transform.GetChild(j).gameObject)` call. The destroy loop's behaviour is untouched by this work: it iterates by index while destroying, and Unity defers `Destroy`, so the child count doesn't shift mid-loop.

For verification, the key thing to pin is that positions are unchanged. With 0, 1, 2 and 3 children in `playerContainer`, the menu should land at (-260, 100), (220, 100), (-260, -20) and (220, -20). Friend entries should sit at y = -66, -132 and so on. The select and delete handlers should likewise reproduce the same coordinates as before with the -460 offset.